Joining a slots machine from the lobby cannot go through the shared table-loading path, because the slots join packet cannot be built with the arguments the loader passes. Those arguments are the table, an optional seat, the buy-in amount, auto-rebuy, and success, failure and cancel callbacks. The slots loader needs to send a join that honours all of them, so the player ends up seated at the machine they picked.

The new slots table loader's JoinRequest sends a JoinSlotsTable built from the table ID, optional place, amount, auto-rebuy flag, and three callbacks. The success callback is an Action<TableInfo>. In this packet class I am adding a constructor with that signature. It builds the SLOTS_JOIN command with -d for the table ID, -m for the amount and -r set to 1 or 0. It appends " -p{place}" only when _Place has a value, so an unspecified seat is left for the server to choose. I pass null as the base success and the failure and cancel callbacks unchanged, plus the trailing true flag.

Because the base success takes no argument, I then set Success to a lambda that forwards the parsed m_TableInfo to the caller, guarding against a null _Success. A test should pin down the exact command string with and without a place and for both auto-rebuy values. It should also check that success hands back the table info parsed from the reply.